Editing an existing connected lookup column on the field settings page has three problems. Saving resets "count related items" columns to plain lookups, which wrongly re-enables the multiple-values option. A column pointing to another web loses that web's id. When the target list cannot be resolved, its stored name is hidden, so editors cannot see what the column targets.

Right now the save routine writes LookupWebId from the current web and sets CountRelated to false on every save, not only when a column is created. Any edit of an existing column therefore rewrites its target web to the page's web. It also turns a counting column back into an ordinary lookup, and since InitializeWithField enables MultipleValues only when CountRelated is false, the option shows up enabled. I want both of those writes to happen only in the create branch, next to LookupList. The display problem is just the label's Visible being set to false even though its text holds the encoded list value. Setting it to true fixes that.

The LookupList getter opens the other web and closes it before returning. The returned list is read after that, so it is probably being used against a closed web. I'll keep the web in a field, close it right away only when no list was found, and otherwise close it in OnUnload. Tests should check that changing SiteUrl to a subweb survives a save and reopen. They should also check that a counting column keeps MultipleValues disabled after Ok, and that the target list title label shows "Employees".